Whether a read or save covers every setting or only the current page is decided by comparing the page index, cast to an integer, against 0. That comparison is copied into every RS232/RS485 port, mode, Somfy ID, fan-coil, fresh-air, curtain, command, filter and network-field branch. Nothing names what the 0 means, and changing it would mean touching each copy with no guarantee they stay the same. I want one shared, named definition of "all pages", used the same way by reads and saves in every device type. Current behaviour must not change.

Today each read and save branch decides on its own whether it is part of a full operation by checking `(int)PageIndex == 0`. On the save side this is always paired with a per-item dirty flag, such as `isSavePortInfo`, `isSave232Param`, `isSaveName`, `isSaveTargets`, `isSaveRS232Mode`, `isSaveSomfyID` or `isSaveSensorInfo`. The item is written either because everything is being saved or because that item changed. On the read side the zero check is paired with a comparison against one specific `DeviceReadPageDefine` value, such as `RS232Basic`, `RS232FHPage`, `RS232RSToBus`, `RS232BusToRS` or `RS232Filter`. The network-settings code in another file follows the same rule for the device name, IP, gateway, netmask, DNS and DHCP fields.

The problem is not a wrong result. The meaning of "full operation" is an unnamed cast-and-compare that appears dozens of times, sometimes with spaces and sometimes without. A reader has to rely on the comments ("page 0") to know what it stands for, and the copies can drift apart. I want one predicate, `IsAllPage(PageIndex)`, and every one of these sites should call it.

I considered a named constant compared against `(int)PageIndex`. That still leaves the cast and the comparison at every site. A method keeps the decision in one place, so the definition can change later without touching the call sites. The method has to be reachable both from this gateway class and from the class that builds the network-settings message. It probably belongs in a shared base class, but I need to check the hierarchy before placing it. Its body must return true exactly when the page index is 0, so every branch behaves as it does now.

One branch needs care: the placeholder-target filter in both the RS485-to-BUS and RS232-to-BUS target loops. There, `(int)PageIndex == 0 && (temp.Type == 0x00 || temp.Type == 0xFF)` means that a full save clears the dirty flag on empty targets without sending them. A partial save still writes a flagged target of those types. If only the outer `||` condition switched to the helper and this inner `&&` kept the raw comparison, the two could disagree if the definition ever changes. Both must use the same predicate. The read-side specific-page comparisons stay as they are. Only the "all" half of each condition changes.

`ReadDeviceBasciCommonConfig(PageIndex)` receives the page index and probably contains its own zero check. I need to look at it and at the other device classes that may repeat the same pattern. Converting only some call sites would undercut the point of the change.

Tests should pin down that page 0 still writes every port, mode, name, parameter, target and filter item whatever its flags. A non-zero page should write only flagged items and leave unflagged ones untouched. For 0x00/0xFF targets, a full save should clear their flag without sending, and a partial save should send a flagged one. Reads should still load each section on page 0 and on its matching `DeviceReadPageDefine` page. For network settings, a page-0 save should fill all seven fields and a partial save only the flagged ones.